Downloading the selected service orders is fragile. If the token check or the download itself throws, for example when the server refuses the session or cannot be reached, the error escapes the command. The user sees no message, and the busy state may never be cleared. An order whose customer sector arrives only as an identifier, with no sector object, also breaks the download. A failed download should report the error, leave the page usable and store nothing. An identifier-only sector should be saved as it arrives.

The command awaits App.ValidateToken and then Task.Run over DownloadServiceOrders with no handler. Any exception from either skips the rest of the method, including the REFRESH message and, probably, the IsBusy reset, since I don't see it cleared on that path. I'll wrap both awaits in one try. The catch reports the exception through Crashes.TrackError and shows ex.Message in a DisplayAlert under AppResources.Attention. It then sets IsBusy to false and returns, so REFRESH is not sent for a download that never completed. The QR-scan path in the other view model gets the same kind of guard, but there it only tracks the error and still sends the DOWNLOADING and REFRESH messages.

Inside DownloadServiceOrders, the sector branch is entered when CustomerSector is non-null or CustomerSectorIdentifier is non-blank. Its body reads CustomerSector.Identifier, so an identifier-only sector throws a NullReferenceException. That exception is probably one of the failures that now surfaces in the new alert. I'll enter the branch only when the object exists. When it is null, a blank identifier is normalised to null and a set identifier is kept, because the order's CustomerSectors store the sector rows separately.

Tests should pin down two things. A revoked token during a tapped download shows an alert containing "401", leaves the user on the selection page, and stores no row for the order. A scan made while the server is unreachable stores nothing, and the next scan still downloads.